The carcass actor has its timing hard-coded as bare numbers: the time before it starts flickering, the per-frame animation delay, and the length of the flicker phase. The same figure is repeated in the field initializer, the constructor and the reset method. These values should be named and tunable from one shared place, as the rest of the game's magic numbers are being, so the numbers can't drift apart.

Right now Carcass sets carcassTimer to 4000 in three places: the field declaration, the constructor, and the reuse method that also clears offset, animTimer and velocity. Update advances the frame once animTimer exceeds 50 while carcassTimer is positive. After that, it randomizes color.A while carcassTimer is still above -1000. Nothing ties the three 4000s together, so changing one and forgetting the others would give a recycled carcass a different lifetime from a fresh one. The -1000 also has to match the comment about the last 1000 ms.

I'll point all of these at constants in a CARCASS group: DURATION_BEFORE_FLASH, ANIM_SPEED and FLASH_DURATION. This follows the BOARD, SETTINGS, KEYS and DIRECTION groups going in elsewhere. The flash bound is kept as a positive duration and negated at the comparison, so the strict "> -x" check behaves exactly as before. The constant class itself needs to exist with those values, which is probably part of the same shared file. A test should check that behaviour is unchanged: frames advance only after more than 50 ms, and flickering runs from 0 down to -1000 ms. It should also check that a reset carcass gets the same duration as a new one.